In the certificate-info code, the check on enhanced key usages writes the OID type with its full namespace, System.Security.Cryptography.Oid, when the short name would do. This is noise next to the rest of the file, and it should read like the surrounding code without any change in behaviour.

When the certificate carries an X509EnhancedKeyUsageExtension, the code casts its EnhancedKeyUsages to System.Security.Cryptography.Oid and sets documentUsage when any OID value is in DocumentUsages. With no EKU extension, documentUsage is true. The fully qualified name adds nothing because X509EnhancedKeyUsageExtension and X509KeyUsageFlags already come from the cryptography namespaces. This is the same tidying as elsewhere: System.Windows.MessageBoxImage shortened in the signature pad, and vague locals like time, parts and pages renamed.

I only shorten the name to Oid. I need to make sure the file imports System.Security.Cryptography, not just the X509Certificates sub-namespace. If it doesn't, I add the using and check that no other Oid type becomes ambiguous. The cast, the null-value guard and the null-extension default stay as they are. Existing tests for document-usage detection should still pass: EKU absent, EKU with a listed OID, and EKU without one.